The number of reward boxes on the search victory screen is written as a bare 7 in several places: the four tutorial reward loops and the check that stops picking more items. The box array built for the shuffle control also hard-codes its size. If these values drift apart, boxes go unfilled or indexing breaks. The box count should be defined once, in the shared constants, so every place that depends on it stays in step.

In PanelSearchVictory, each tutorial branch (indexTutorial 5, 10, 15 and 20) loops `i` from 0 to below 7, filling a reward slot from FindMapRewardItemDataById with a fixed id. The selection loop calls SetItemLoop again only while listSeletedItem.Count is under 7, and a comment says seven is how many boxes itemBox indexes. Elsewhere, the scene setup allocates `ctrSuffleBox.itemBox` as a SuffleItemBox array of length 7 and then iterates over its Length. Nothing ties these numbers together, so the panel's loops and the array size depend on someone remembering to change them all at once. I'm replacing every 7 with Constants.COUNT_MAP_REWARDITEM, which the shared Constants class needs to provide with value 7 so behaviour doesn't change. The same pass turns other magic numbers into named constants: the 500 player level cap, the network versionCode of 69, and the 1000 parts-rate cap. I considered reading the count from itemBox.Length inside the panel. But the tutorial loops run before or apart from the box array, and a constant keeps the scene builder and the panel reading one source.

The comment above the selection check still says "seven". That still reads correctly at the current value, but I should probably reword it so it doesn't become stale. A test should check that the itemBox length equals the constant. It should also check that selection stops at exactly that many items and that each tutorial index fills that many slots.